In the variant mapping step, a freshly built variant is assigned to a second local variable of the same type, and that alias is then used for the translated-property mapping and for adding the variant to the product master. This makes the code harder to read. The variant should be used directly, with behaviour left exactly as it is.

The method builds commerceVariant, which appears to be a CommerceProductVariant given its ExternalId from GetDeterministicGuid. It then assigns it to a local named commerceProductVariant of that same type. Every later use goes through the alias: GetVariantTranslatedProperties, MapMissingVariantTranslatedProperties with the channel from CommercePipelineContext, and commerceProductMaster.Variants.Add. The alias holds the same reference and adds nothing. It only makes a reader wonder whether a conversion or copy is involved.

I will drop the alias and pass commerceVariant straight to those calls. I will keep the ordering comment, since the translated properties must still be mapped before the fallback step reads the default language list. The early return when commerceProductMaster is null also stays where it is, after both mapping calls. Nothing outside this method should need to change. Existing tests that check the variant's translated properties and its presence in the master's Variants should keep passing as they are.